The monster-attack test runs with a lord who may belong to no guild. The fight report then shows the lord without a guild, which is not the case the test should cover. The test should make sure the lord is in a guild before attacking, so the report's lord and the monster's named side are checked in the realistic case.

AttackAMonster enters the map, counts the existing MobBattle_Win reports, and attacks the monster through btnAttackMob and then btnBattle. It then checks the report's point, the lord as the account holds him, and the two sides. Nothing in it sets up the lord's guild, so whether he has one depends on the account's state or on what earlier tests did. The report's lord line probably differs with and without a guild. I want the test to always exercise the in-guild case.

If CharacterMgr.instance.GuildId is 0, I create a guild by sending 10/1 through GuildMgr's Send_GCWriter_010_001_GuildCreate, with the same kind of arguments the guild window's create sends. Then I tick _m_start until GuildId is nonzero. I skip the create when the lord is already in a guild, because creating a second one would probably fail or stall. The tick wait pins down that the lord is in a guild before _enterMap runs. I also update the comment to note that the monster's side is named after its title.